The activity and ABC-curve views hold product quantity as a whole number, but sold quantities can be fractional. Today the per-city quantity, its percentage and the totals cannot carry fractions. The quantity figures in these views should keep fractional values end to end, so the numbers shown match the actual sales data.

In this visualization class the row's Quantidade property is an int, and the quantity total is computed as an int sum over virtualDatabase.VendasProduto. Litros, Quilos and Metros in the same block are already double sums, so quantity is the odd one out. The source quantity on VendasProduto is probably now a double, which means the int sum would no longer compile, and a fractional quantity could not be stored in the row anyway. The straightforward fix is to make both the property and the local total double, in line with the other measures. I prefer that over rounding or casting back to int, because casting would silently drop the fractional part.

The same int-to-double switch is also needed in the sibling views: CurvaABC, the city and client lists, and the header totals. Where quantity feeds decimal maths or a percentage, the division has to happen in double before the cast to float, and a decimal price-per-unit needs an explicit cast. The rest of this file still needs a look for int arithmetic on quantity and for formatting that assumes an integer, including the existing zero-total behaviour. A test should check that fractional quantities sum and convert to percentages without truncation.